The database helpers that read and write count-down item settings take a parameter simply called `ID`. That name doesn't say which ID it is. The queries filter on `subject_id` in the `count_down_theme` table, so a reader has to trace calls to find out it is the subject's identifier and not a row key or an item key. I'd like the parameter names in these helpers to state plainly what they hold. The behaviour and the SQL should stay exactly as they are. This is a readability cleanup to make the load and save paths easier to follow and harder to misuse.

Several private helpers take an `int ID` that ends up bound to `@ID`: `loadCountDownItemParam`, `updateItemParam`, and the three `updateParam` overloads (string, int, float). In the load path the SQL reads `where subject_id = @ID and param like @PARAM`, so the value is clearly the subject identifier. The update helpers reuse a command supplied by the caller. Each one clears its parameters and then binds `@VALUE`, `@ID` and `@PARAM` before executing. I'm inferring that the caller's update SQL also matches on `subject_id`, since `updateItemParam` passes the same value through. I'll look at that SQL to confirm before committing to the name.

The problem is only naming. `ID` is uppercase, which is unusual for a C# parameter, and it says nothing about which table or key it refers to. Other places in the project are getting the same treatment, with vague locals like `intTmp`, `myList`, `tmpLength` and a `Graphics e` being renamed to say what they hold. I'll rename `ID` to `subjectId` everywhere it appears in these helpers, so the name matches the `subject_id` column the queries filter on.

I'm leaving the SQL placeholder `@ID` alone. Renaming it to `@SUBJECT_ID` would read a little better, but the update command text is probably built by a caller outside these helpers. That would mean changing the command text and every bind call together, and a mismatch would only show up at runtime as a missing parameter. Keeping `@ID` limits the change to C# identifiers the compiler checks. The parameters are positional and the methods are private, so callers need no edits and the overload resolution between string, int and float stays the same.

There are few edge cases. I have to make sure every use inside each method body is renamed. In `updateItemParam` that means all seven `updateParam` calls, including the `.Font` one whose value is built as name;size;style, plus the `AddWithValue("@ID", ...)` in each overload and in the load method. A missed reference would fail to compile rather than bind the wrong value, because there's no field or local named `ID` in scope that could be picked up silently. I'll still check for a class member named `ID`, just in case. The comments mention the trailing-dot `LIKE` pattern and the name;size;style format, not the parameter name, so they need no edits.

Nothing else needs to change. The exception handling in each helper, the reader lifetime in `loadCountDownItemParam`, and the connection handling described in its summary all stay as they are. I'm deliberately not touching `strItemName` or `sqlite_cmd` here, even though they don't follow the newer naming style either. That keeps this change focused on the one misleading name.

Since behaviour shouldn't change, a test should show that a save followed by a load gives the same item. I'd write an item's Top, Left, colours, outline size and opacity, and font for one subject, then read it back. Then I'd check that every field matches, and that an item stored under a different subject ID, or under a similarly prefixed name like "EventTime" versus "Event", isn't picked up. That covers both the binding of the renamed parameter and the prefix filter it sits next to.